The shared test world's idle "wait" step moves the clock too far in one go. That makes it hard to test timing-sensitive behaviour, such as an options window that ignores input for a short delay after opening. I want each idle step to cover a shorter span of time. Tests that depend on elapsed time should then describe the new timing.

In EditorTests, pressing play and then two waits now reads "00:00:400" with the slider at 0.133. Once the harness's idle step gets shorter, the same sequence should read "00:00:200" and 0.067. That is half the elapsed time, so each wait probably advances about half as much as before. The stop case should not change: it still expects "Play", "00:00:000", an interactable slider and a value of 0. I'm updating these expectations to the new timing rather than adding extra waits. That keeps the check on the shortest path that still shows playback moving.

The note-hit test currently plays for three waits and expects notes[1] to be hit, notes[2] not to be, and exactly one NoteHitPoint(Clone). With shorter waits, three no longer reach the second note. I'm using seven waits so the playhead passes notes[1] but still stops before notes[2]. The single hit-point check then pins down that the window stays in range. In the same pass, OptionTests stop redirecting Console themselves. They read a shared console capture instead, and they follow each input with an idle frame so the window's input delay has passed. Other timing-based tests probably need a look too.